A valid user id whose short value is negative makes the id-to-name lookups misbehave. The existence check wrongly reports such an id as known, and the name lookup then tries to index the list with it. Both should treat negative ids as unknown.

The existence check and the try-get-name method both pass the validity check first, then compare userId.asShort() only against the upper bound, mIdToNameList.Count. The comment says ids are list positions, but nothing rules out a negative short. For a negative value the existence check returns true, which is wrong. The lookup skips its early return and goes on to index mIdToNameList with a negative position, which probably throws instead of returning false. I can't tell from here whether isValid() excludes negatives, so I won't rely on it.

The fix is a lower-bound check, asShort() >= 0, in both places. The existence check then returns false and the lookup returns false with userName null, matching how out-of-range ids above Count are already handled. The null and invalid-id exceptions stay as they are. A test should build a valid id with a negative short, if that is possible, and check that both methods report it as absent. It should also check that an id equal to Count is absent and that zero resolves when the list is not empty.